When a fight ends in the same round the player chose Defend, the +5 AC is never taken back. The same happens to the +1 defensive-stance AC on both the hero and the foe when the player flees while fighting defensively. These bonuses then carry into later battles. Every battle loop should hand stats back exactly as they came in.

In this battle loop (the Ganon fight), the +5 from Defend is removed only at the top of the next loop pass, when `defended` is true. That timing is deliberate: the bonus has to protect the hero during Ganon's reply. If the fight ends in that round, there is no next pass, so the bonus stays on `ego`. The stance's +1 on `ego` and `badGuy` is probably undone on the death paths, but leaving the loop by fleeing skips that. I shouldn't move the Defend removal to the end of the round, because that would strip the bonus before Ganon acts. The cleanest fix is a check after the loop ends. If `defended` is still set, I take off 5. If `fightingDefensively` is still set, I take 1 off each side. The normal paths presumably clear those flags when they undo the bonus, so nothing gets subtracted twice, though I should check that every path resets them.

The other battle loops share this bug and need the same tail: PlotBattle, HeisenBattle, and RunBattle, where the exit is "tap out". Their comments and the HeisenBattle summary also need updating. A test should run each loop twice. The first run enters the stance and then flees, and should leave AC at the hero's base and the foe's original. The second run defends until the fight ends. Ganon's fight continues past a fallen hero, so in that loop Ganon is the one set to 1 HP and 1 AC.